The photo model in PhotoOrganizerAI.Models has no place for the extra data that newer features produce: more hashes, quality and contrast scores, embeddings, panorama angle, video or missing-file status, event organization, folder, and a link to an album. Other code that needs these values has nowhere to store them on the photo. The photo model should carry them.

Today the model keeps a perceptual hash, an optional average hash, dates and dimensions. Duplicate detection, quality ranking, audits and event albums probably need more than that. The audit cluster item, for instance, is gaining its own missing-file flag, a matching album item and settable path overrides, so the photo itself also needs a missing-file state and a reference to an EventAlbum. I am adding plain auto-properties. They are ulong for the DHash and WHash values, matching PerceptualHash, and doubles for the contrast and technical-quality scores. Embedding is a nullable float array, PanoramaAngle is a nullable double, and there are bools for video, smart-keeper, missing-file and event-organized, a nullable Folder string, and a nullable AlbumReference.

I am keeping these on the model rather than in side dictionaries, because serialization, the view models and the cache probably already read properties from here. The nullables matter. A missing embedding or angle has to stay null instead of turning into zero, since zero would make a default look like a real value. AlbumReference creates an object reference, so any serializer that walks EventAlbum back to its photos needs a check for cycles. A test should round-trip a photo with and without the new values set.